The results screen code contains redundant casts that clutter it. The positioning method wraps each panel's transform in a cast back to its own type. The battle and sheep-kill result sections cast the same component to the same flow type twice in a row. This makes the lines long and hard to read, and it hides what is going on: one flow component is fetched and then one value is read from it. I want these lines cleaned up so they read plainly, with every label showing exactly what it shows now.

Right now setParentPosition writes the stored positions into the mainPanel, storePanel and blackPanel transforms. Each one is written as `(x.transform as Transform).localPosition`. In the battle result branch, waveNum, scoreNum and killsNum each get their text from `((getCurFlow().GetComponent(typeof(BtlClgFlow)) as BtlClgFlow) as BtlClgFlow)`. The sheep branch does the same thing with KillSheepFlow for bigNum, smallNum and score. None of these extra casts does anything. A component's transform property already returns a Transform, so casting it to Transform again is an identity conversion. The second `as BtlClgFlow` or `as KillSheepFlow` is applied to a value that is already of that type. If the first `as` gave null, the second one gives null too.

So the fix is purely about readability. I drop the `as Transform` wrapper and access localPosition directly. In the flow lines I keep one `as` conversion and remove the outer duplicate, along with its extra parentheses. I considered a larger tidy-up: fetch each flow component once into a local variable and read the three values from it. That would also avoid calling GetComponent three times. But I am keeping this change to the casts only, with no change to how often anything is looked up. That can be a separate step later, and it keeps this change trivially checkable.

The one spot that needs care is the score line in the sheep branch. The existing comment says getScore returns a non-integer, which is then truncated by `(int)`. I need to make sure that after the extra parentheses go, the `(int)` cast still applies to the result of the whole member call and not to the flow object. Written as `(int)(… as KillSheepFlow).getScore()`, the member access binds tighter than the cast. So the integer conversion still applies to the value getScore returns, and the fraction is dropped exactly as before.

Null behaviour stays the same. If the current flow lacks the expected component, the single `as` yields null and the method call throws, just as the double cast did. I also keep the `string.Empty +` concatenation and the label resize calls as they are.

No other code needs to change, since the types and calls are the same. A check should confirm that the result screen still places the three panels at their stored positions. It should also confirm that wave, score and kill numbers in battle mode match the flow's values. In sheep mode, a fractional score should still be shown truncated, and the big and small kill counts should come through unchanged.